The diagram copy code has two node passes named CopyDiagramNodes and CopyDiagramNodes2. The "2" says nothing about what the second pass does, which is point nodes at the copied items using their original ids. The method should get a name that says what it does, so readers stop mixing up the two passes.

The copy routine calls CopyDiagramNodes, then CopyDiagramNodes2, then CopyDiagramLinks. A nearby comment explains the first pass: node keys can never equal a new id. The second pass therefore maps the original ids taken from node.info.id. Its summary gives the example of info.id 12 with 12→40, where the key "-12" becomes "40" and info.id becomes 40. So this pass repoints nodes from source items to their copies. RepointDiagramNodesToCopies says that, and it matches other numbered methods in the project that are getting names for what they do, such as MapTasksInBulk.

This is a pure rename of a private method, so behaviour and signature stay the same: ref diagram plus the item dictionary. Only the one call site in the copy routine needs updating. The comment there already describes the passes by what they do, so it probably needs no edit. It's still worth searching for other mentions of CopyDiagramNodes2 in comments or reflection. No new test is needed, but the existing copy test should still show that "-12" with 12→40 ends as key "40".